The TD_10_2_1_Test_25 compliance case (the FOD case that has the operator remove and then place the coil) has no automated check of its verdict. A test is wanted that answers its operator prompts and runs it against a DUT that drops power within a minute and against one that keeps power. The case must fail the first and pass the second, with matching messages, so regressions in the case logic are caught.

The suite already drives compliance cases through RunWith with a scenario name, the case enum and a time budget, then asserts on TestResultObject.TestResult and on the text from P010Run.Describe, as the PPDE 2.0 test does. TD_10_2_1_Test_25 differs because it prompts the operator twice, first to remove and then to place the coil. So RunWith needs a callback that, when FWAppObj.FWHost.UIMessage.IsValid and no UIMessageResponse is pending, answers with P010Run.Answer(ResponseButton.OK_YES) and returns true so the run continues. I reuse that one callback for both runs rather than scripting each prompt, because the same OK answer suits every prompt. The pass scenario needs a budget of 120 against 60 for the fail one, probably because the DUT has to hold power for the full minute before the verdict comes.

The test should fix both outcomes and their reasons. The fail scenario must give FAIL and include "removed power signal unexpectedly with in 1 min", copied exactly with its typo so it matches the case's string. The pass scenario must give PASS and include "does not remove the Power Signal". I still need to confirm that the TD_10_2_1_Test_25_fail and TD_10_2_1_Test_25_pass scenarios exist and that RunWith takes a callback argument.